Most buttons on the Sound ROM update form do nothing when clicked. That includes the per-slot Write ROM, Set Playlist, Setting, Search Path, Save Path and Read Out buttons, plus Cancel and Back to Default. Changing the path combo boxes also no longer refreshes the slot's playlist. The code behind these controls is still in the form, but nothing reaches it, so the tool cannot be used. Each button and combo box should again run its action for the correct slot, exactly once per click or selection change.

Every click handler in this part of SoundROMUpdateTool is an ordinary private Sub with the (sender, e) signature and no Handles clause. WriteROM2_Click through WriteROM6_Click, the seven Button_set_playlist_demoN_Click subs, Setting0_Click through Setting6_Click, Cancel_path_Click, BacktoDefault_Click_1 and ReadOut0_Click through ReadOut2_Click all follow this pattern. Each one except BacktoDefault_Click_1, which shows its own confirmation dialog, only forwards a fixed slot index to a shared routine such as WriteROM, GoTo_Set_Playlist, GoTo_Setting or Set_ReadOut, or it closes the form. The bodies are fine. The problem is that nothing subscribes them to a control's event, so clicking the button raises Click and nothing runs.

The same gap exists in the other partial-class files. The Button_search_path_demoN_Click subs, the ComboBox_path_demoN_SelectedIndexChanged subs and the Button_SaveN_Path_Click subs are also unattached. So the repair covers the whole form, not just this file. While I am in the ROM-info display code, I also need to fix a separate bug there. The sentence count currently goes into the Phrases box and the phrase count into the Sentences box, and these should be swapped back.

Two approaches come to mind. One is to add AddHandler calls in the constructor or Form_Load. The other is to put a Handles clause on each sub. I prefer Handles because the subs are already one per control, with the slot index hard-coded inside each one. A Handles clause keeps the binding next to the code it triggers, which matches the usual designer-generated VB style. A block of AddHandler lines would be a second list that could drift out of sync with the subs. Handles only compiles if each control is declared WithEvents. The designer file probably declares them Friend WithEvents, but I still need to check that every name exists exactly as I type it: Button2_WriteROM, Button0_SetPlaylist, Button0_Setting, Cancel_path, BacktoDefault, ReadOut0 and so on.

The main risk is wiring something twice. If the designer file or a Load routine still has AddHandler lines for any of these controls, adding Handles would make the handler run twice per click. For WriteROM, a double run would repeat the write, and for BacktoDefault it would show the confirmation dialog twice. I need to search the project for AddHandler and for any other sub that already handles these controls. This matters especially for BacktoDefault, because the _1 suffix on BacktoDefault_Click_1 hints that an older sibling might exist. Similarly, only WriteROM2 through WriteROM6 and only ReadOut0 through ReadOut2 appear here. I should check how Write ROM for slots 0 and 1 is connected, and whether slots 3 to 6 are meant to have a Read Out button, before treating the set as complete.

There is also an ordering question for the combo boxes. Once SelectedIndexChanged is wired, it may fire during form setup if the code fills the combo boxes or sets their selection. That would call Set_playlist_to_Preset before the arrays it relies on are ready. I should check the load path and see whether it needs a guard or a different initialisation order.

For testing, I want a check that clicking each button calls its routine exactly once with the right slot index. For example, Button4_SetPlaylist should call GoTo_Set_Playlist(4), and Button2_WriteROM should call WriteROM with Project_Address(2) and 2. Cancel should close the form. Changing ComboBox3_path should refresh slot 3 only. Finally, after a ROM is read, the Sentences box should show the sentence count and the Phrases box the phrase count.